The TemplatizationWorkArea project no longer compiles. Several call sites hand values to members whose declared types no longer match directly, or refer to a member in a form the compiler rejects. The project should build again, and the editor's change log and commands should behave exactly as before.

In OnEditorStartup I build the Changes adapter, a CollectionAdapterWithArgsCollectionAdapter<Change, LogItemViewModel>. It is built over Context.BaseTemplate.Changes, cast to INotifyCollectionChanged, and takes a factory delegate that turns each Change into a LogItemViewModel. Right now the factory is written as this.CreateChange. That qualified form is probably what the compiler rejects, most likely because CreateChange is declared static, and C# does not allow reaching a static member through this. I still need to check its declaration. If it is static, I drop the qualifier and pass CreateChange directly. I prefer that to making the method an instance method, because it fixes the build without changing what the method is. It is the same method, so the delegate, the startup order and the assignment before base.OnEditorStartup all stay as they are.

The same build break shows up in other files and needs fixing alongside this one. Context.Aggregate now needs an explicit cast to JaldeMex.ProcessExpert.Data.Entity when it is assigned to DeleteFolders, DeleteReferences and RemoveReferences. GraphBindingViewModel.Model needs a cast to Binding before it goes to BindingAdded or BindingDeleted. Those casts assume the runtime types really match, and I should confirm that they do. For tests, I want the project to compile, and I want to check that opening the editor still fills Changes with one LogItemViewModel for each entry in BaseTemplate.Changes and keeps it in step as entries are added.